Scripted runs of the player are hard to check from tests. A screen dump is stamped with the frame clock, rounded to two decimals, not with the time written in the script, so a test cannot find it by that time. A key pressed in the last frame also stays held after the run returns. Stamps should echo the script, and presses should last one frame.

Right now the loop in `Player.Run` clears `Input.keys` at the top of each pass, before applying the script lines that are due. That means keys pressed for the last frame are still in `Input.keys` when the loop ends, whether it ends through `Application.quitRequested` or by running out of lines. Tests that call `Run` several times, or poke the game directly between runs, could then see a key still held that nobody pressed. I will clear the keys right after `Engine.Frame()`, so a press is seen by exactly the frame it was given for. Anything added in the same batch as an `end` line is not run, so that stays as it is.

The "screen" line prints `time` formatted as "0.00". But `time` builds up in `Time.deltaTime` steps, so it can be a bit past the scripted moment, and "1" comes out as "1.00" anyway. I will print `w[0]`, the script's own token, so a test can match "9 screen:" directly. The "quit" line has no script token, so it keeps the formatted clock. Tests should check that the screen line starts with the script's literal time.